The Kamoku ID text editor, like the other composite editors, has SetError and ClearError methods, but code that works through the shared IJalnorexErrorControl interface cannot reach them. It should be possible to set and clear the editor's error state through that interface, the same way as for other error-aware controls.

Right now ZaiFwKamokuIDTextEditor has two public SetError overloads, one with no arguments and one taking ErrorCaption and ErrorText, plus a public ClearError. Each one just forwards to txtKamokuCode. VB.NET does not match interface members by name, though. Unless each method carries an explicit Implements clause, it is not the IJalnorexErrorControl member, and the class header probably needs to list the interface too. That still needs a look. I will add Implements IJalnorexErrorControl.SetError to both overloads and Implements IJalnorexErrorControl.ClearError to ClearError. I am not adding separate private interface methods, so the public names and signatures stay as they are and existing direct callers are unaffected.

The two overloads map to the interface's matching SetError overloads through their parameter lists. That only works if the interface declares the same shapes, which I should confirm. The same fix belongs on the sibling editors (Genpon, Gokei, Sw, TsukiAppoint, KakuninMark and others) so they behave the same way. A test should cast the editor to IJalnorexErrorControl, call each of the three members, and check that the error is set and then cleared on the inner txtKamokuCode.